Today, saving a currency in the admin area never checks for duplicates. A second currency can be created, or an existing one edited, so that it has the same name or the same code as another currency that is still active. That leaves ambiguous entries wherever currencies are picked or matched by code. Both creating and updating a currency should be refused when another non-deleted currency already uses that name or that code. The user should get a localized message that says which field clashes.

Right now the currency's create and update paths check permissions and then go straight into a transaction context to write the record. Nothing compares the name or code with existing rows, so duplicates pass through as long as the database itself accepts them. The same gap exists for suppliers, categories and groups, and I'm adding matching checks there too. For currency, the rule is that both name and code must be unique among currencies that are not deleted.

I'll add a private CheckUniqueness(validationMessages) method and call it in both save paths, after the permission check and before the transaction opens. No transaction is started when a clash is found. Some other objects load one instance by filter and compare Id. For currency I use CurrencyCollection with Filter.ByName and Filter.ByCode instead, because more than one row can match, including soft-deleted ones. A single-object load could return a deleted row and miss a live duplicate. So I load the whole collection and test with Any for an item whose Id differs from this.Id and whose IsDeleted is false. Excluding our own Id means saving an unchanged record still succeeds. Name is checked before code, so when both clash only NameNotUnique is reported. Each failure adds a localized message from the "Admin" resource set, "Currency_NameNotUnique_Message" or "Currency_CodeNotUnique_Message", and returns the matching ValidationResult value. This needs System.Linq and the ObjectCollections namespace imported.

I still need to confirm a few things. The ByName and ByCode filters must exist on CurrencyCollection. The two resource strings must exist. ValidationResult needs NameNotUnique and CodeNotUnique members. Callers should show these results properly. Tests should cover five cases: creating with a duplicate name fails, creating with a duplicate code fails, a duplicate of a deleted currency is allowed, re-saving an unchanged currency succeeds, and when both fields clash the name result is returned.